Paging through the obras search returns inconsistent pages: items can repeat or go missing between pages, because the paged query has no guaranteed order in every case. Paged results should come back in a stable, deterministic order by creation date.

When both pagina and tamanhoPagina are given, BuscarObras applies Skip and Take straight to resultadoQuery. An OrderBy on DataCriacao only happens in the branch that filters by DataFinal. Whether the other filter paths order the query still needs a look. Where they do not, the database may return rows in any order, so offset paging is undefined. Even when ordered, rows with the same DataCriacao have no tiebreak, so they can shift across page boundaries.

I'll put OrderBy(DataCriacao).ThenBy(Id) right before Skip in the paged branch only. A new OrderBy replaces any earlier ordering, so results stay consistent whichever filters ran, and Id settles ties. The unpaged path stays as it is. A test should seed several obras sharing one DataCriacao, fetch consecutive pages with no date filter, and check there are no duplicates or gaps, ordered by date then Id.